Pausing a BubbleTab monitor does not reliably hold. Polling can start again after the user pauses, for example when a scan that was in progress completes. While the tab shows "Paused", it should stay paused until the user presses Start again.

In tbPause_Click1 the branch is chosen from Timer1.Enabled, and blnPaused is only copied from the timer afterwards. The timer is not a reliable pause indicator. The other monitor tabs restart their timers when a background scan finishes. If this tab does the same, Timer1 can be switched back on after a pause, or be off while a scan runs without any pause. A click then takes the wrong branch: it pauses a tab that is already paused, or it resumes one that isn't paused. I'll make blnPaused the source of truth for which branch runs, and still set it after each toggle as now. That also keeps the rate-change handler consistent, since it probably reads blnPaused too.

The same flag has to gate each place that restarts the timer after a scan. Those places still need a look in this class. The sibling tabs get the same treatment.

A test should cover three cases. First, pause while a scan is running, and the timer stays off after the scan completes. Second, a single click after that resumes, and "Stopped" is removed from the tab text. Third, two clicks in a row return the tab to the same state.